When a data issue that already exists is recorded again, the stored record is expected to pick up the new severity, not just the new description. Deleting an issue should also leave no orphaned detail rows in LBSysDataIssuesParts. Both need to hold and be covered by a test.

The test already shows that a second UpdateOrInsert with the same client, module, name and key updates the description in place and raises UpdateCount to 1. It never checks whether other fields, such as Severity, carry over on that update path. If the update only writes some columns, a changed severity is silently lost, and the stored issue keeps reporting the old level. It also only checks that GetIssue returns null after Delete, and says nothing about the key part rows stored in LBSysDataIssuesParts. If those rows remain, they probably pile up with each delete.

I will extend the existing round-trip test rather than write a new one. The second insert sets Severity to SeverityType.Warning, and the test asserts that the fetched issue has that severity. After Delete, the test asserts that the count of rows in LBSysDataIssuesParts is 0. If either check fails, the update or delete SQL in the repository needs a look.